Each test class in the suite carries its own copy of the loop that pumps the window message loop while waiting for a condition. The copies have drifted apart in timeout and polling interval. I want a single shared wait that every test class uses, so that waiting behaves the same everywhere and is maintained in one place.

In ConnectTests, WaitFor currently loops up to 1500 times. Each pass calls Application.DoEvents and sleeps 20 ms, and the method returns condition() at the end. That adds up to roughly 30 seconds of sleeping, plus whatever time the condition and DoEvents take. Other classes repeat the same idea with 300 passes of 10 ms, and several more hold identical private Wait methods that use a DateTime deadline. Since the tests drive the programs' windows on their own thread, they all need this pumping, and a shared static helper is the obvious home for it. I keep the deadline-based version because it bounds wall-clock time instead of counting iterations, so a slow condition cannot stretch the wait.

For ConnectTests, WaitFor becomes a one-line forward with a 30000 ms budget. That keeps the intended total wait while dropping the extra time the old iteration count allowed. Nothing else in the file uses System.Threading, so that using goes. WaitFor's callers keep the same signature and result. A test should confirm that a condition which is already true returns at once, and that a condition which never holds returns false after about the given deadline.